The code that builds a driver pack and finds a SoftPaq's CVA file uses a bare `Constants` name. It relies on that name resolving to the DriverPack library's constants. Now that the ImagePal code is being built into a new test project, that reliance is fragile: the name can bind to the wrong class or become ambiguous. The result is a failed build or the wrong file names. The pack's readme, content CSV, manifest, manifest schema and the CVA lookup must keep using the DriverPack library's names and extension.

Right now this file imports `IXVEVO.Manageability.Core.DriverPack` and refers to `Constants` unqualified in two places. The first is where the pack folder gets its readme, content CSV, manifest XML and manifest schema: `ReadMeFileName`, `ContentCsvFileName`, `ManifestFileName`, `ManifestSchemaFileName` and `ManifestXsd`. The second is where the CVA path is derived from `sol.DownloadedPath` using `CvaExtension`. The file lives in `IXVEVO.ImageAssistant.ImagePal.Common`. C# looks up types in the enclosing namespaces before it looks at using-imported ones, so a `Constants` type in that namespace or a parent would quietly win over the DriverPack one. Probably such a type exists or is appearing alongside the other changes. I still need to confirm which one it is. Either way, the current code only works by accident of lookup order.

I want to pin every one of these references to the DriverPack constants explicitly. I'll add a namespace alias, `DPB`, for `IXVEVO.Manageability.Core.DriverPack` and write `DPB.Constants.…` at each use. I keep the existing using directive, because the file still needs `DriverPackReadmeTxt`, `DriverPackContentCsv` and `DriverPackManifestXml` from that namespace. Renaming the other `Constants` class would ripple into files I don't need to touch. Spelling out the full namespace at every call would make already long lines hard to read. The alias stays local to this file and is short.

The edge case is completeness. Every bare `Constants` in this file that means the DriverPack one has to be qualified, or one reference will keep binding to the other class. Other files in the same namespace that use DriverPack constants probably need the same look. A test should check two things. Building a pack writes its files under the DriverPack names. The CVA path gets the DriverPack extension, so the CVA beside a downloaded SoftPaq is found and moved into the unpack folder.